When `getAllDecksHasDecklist` is called while not logged in, or when every deck is already held, it still sends the deck request. The callback can then fire twice with conflicting results. It should report once and stop, with no network request in those cases.

Right now `getAllDecksHasDecklist` runs two guard checks. The first is `XDebug.Verify(IsLoggedIn)`, which calls `onRetrieveDecks(false)` when the player is not logged in. The second is `HasAllDecks`, which calls `onRetrieveDecks(true)`. Neither guard returns, so execution always falls through to building the request with the Known list. The reply can then invoke the callback a second time. The existing comment already says this. The `onRetrieveDecks != null` test is also folded into the same condition, so with a null callback the check still just falls through.

My plan is to split each guard so that the condition alone decides the early exit. Inside each guard, a null check protects the callback, and then the method returns. That way the exit does not depend on whether a callback was supplied. If both conditions hold, not being logged in takes precedence, so the result is false. A test should cover the not-logged-in case and the all-decks-held case, both with and without a callback. It should confirm that no request is sent and that the callback fires exactly once with the expected value. I'll rewrite the comment to describe the new behaviour.